The collapsing coroutine in the gameover script holds a local flag that is always true and only exists to be compared against fallcheck. This is a roundabout way to write a boolean check. I'd like it simplified so the life-loss logic reads plainly, with no change in behaviour.

Right now collapsing() declares checkvalue = true at the top and later tests fallcheck == checkvalue. The local is never reassigned, so that comparison is exactly the same as testing fallcheck directly. It adds a variable to follow and makes the guard look as if it depends on something more than the armed flag. I'll drop the local and write the inner condition as just fallcheck. I'll leave the outer check alone: it tests whether the floored squared velocity is zero and fallcheck is set, and that stays as it is. The inner branch still clears fallcheck before playing "collapse", so one stop still costs one life.

This is purely a readability change. The other files that change at the same time probably don't depend on this local, but I'll confirm that. A test should check that a stopped body with fallcheck armed takes exactly one life and disarms the check, and that a second pass with fallcheck false does nothing.